The selleTro view's image lookups compare against enum members that don't match the shared alignment and channel-type enums used elsewhere. Trigger markers should be picked by horizontal versus vertical alignment, and integer channels should get their own type icon. This keeps both lookups consistent with the rest of the view.

GetImageTriggerMarker builds an image index. Alignment adds 0 or 4, position adds 0 or 2, and the half flag adds 1. Right now the alignment test is against Alignment.North, which is not how the other selleTro code uses alignment. The overlay mouse handling and the layout code compare against Alignment.Horizontal. The channel-type lookup returns image 0 for Analog and image 1 for ChannelType.Bool. The profile-reading code, however, treats ChannelType.Integer as the digital case.

I'll switch the comparisons to Alignment.Horizontal and ChannelType.Integer. That keeps the existing image-list ordering: horizontal gets the lower block of markers, and the digital/integer icon stays at slot 1. Any other type still returns null. I probably need to check that the imagelist order still matches these meanings. A test should confirm that horizontal/BottomRight/full maps to index 0, vertical/TopLeft/half maps to index 7, and Integer returns image 1.